The end-of-game panel fade in GameManager keeps its tweened value in a local called X, which says nothing about what it holds. It should be renamed so that anyone reading the fade code sees at once that it is the background's alpha. The fade itself must behave exactly as it does now.

When the end panel opens, the code sets a local float to 0, then uses DOTween.To with a getter and setter on that local to run it up to 0.5 over 0.65 seconds. Each OnUpdate writes it into the alpha channel of the EndPanel Image's black colour. The local is named X, while the lambda parameter is named x. That looks like a position coordinate, and two names differing only in case invite confusion.

I'm renaming the local to alpha. The rest stays the same: the getter, the setter, the OnUpdate colour construction, the 0.5 target and the 0.65 duration. The lambda parameter x stays short, since it is scoped to the setter. Because the local is captured only by these closures, nothing else in the method refers to it. A test only needs to confirm that the panel still fades to half-opaque black.